The RTK coordinate conversion form shows point names and codes as garbage when the common-point file or the observation file holds Chinese text saved in GB2312, as survey data usually is. Both files should be read so that names like 甲01 and codes like 树木 appear correctly in the grids.

Both file-loading paths in FrmRTKZBZH open the file with a plain StreamReader(FileName). With no encoding given, it falls back to UTF-8 detection, so GB2312 bytes for Chinese point names and feature codes decode into replacement characters. Those broken strings then land in AxMSFlexGrid1 and AxMSFlexGrid2. I am passing Encoding.GetEncoding("gb2312") explicitly in both places, the common-point reader and the observation reader. Trying to detect the encoding per file would be guesswork, and these files come from Chinese survey software. On .NET Core the GB2312 code page needs the CodePagesEncodingProvider registered. I still need to check that this happens somewhere at startup and in the test host, or GetEncoding will throw.

The test writes one line to each file and clicks ButtonOpen1 and ButtonOpen2. It then checks the common-point name, the observation name and the observation code in column 4. This only proves anything if TestFiles.Write saves the content as GB2312, so I need to confirm that too.